When the guide window from an input box is open and focus moves off the box to another window, such as a dialog, the guide stays on screen. While a dialog is up, the usual close on leaving the box has no effect, so the list hangs over the dialog. The guide should disappear whenever focus leaves the input box for anywhere other than the guide itself. Clicking into the guide list must keep it open.

Today the guide follows its target control only through TextChanged. When the target changes, the handler on the old control is removed and a new one is added to m_FollowedTarget. Closing relies on the input's Leave path. The new summary comment says Close does not take effect while a dialog is showing, and Leave probably does not fire when focus goes to another window anyway. So nothing hides the guide in that case.

I'll also watch LostFocus on the followed target and wire it in the same spots as TextChanged, so that switching targets unhooks both handlers. When the box loses focus, focus may be passing to the guide itself, for example through a click on DgdGuide. At that moment ContainsFocus isn't settled yet. So I defer the check with BeginInvoke on the sender. I hide the form only if m_GuideForm still exists, the guide doesn't contain focus, and the target hasn't taken focus back. I use Hide rather than Close because Close is the thing that fails under a dialog. If Leave has already closed the guide, hiding again does no harm.

A test should show that opening a dialog or moving focus to another form while the guide is open hides the guide. It should also show that clicking a row in the guide leaves it visible, and that re-targeting doesn't stack LostFocus handlers. Whether the form can be disposed before the deferred call runs still needs a look, since only a null check guards it.